The private field that holds the robot status file name is spelled `_RobotINiFile`, with an odd capital N, in two of the robot status controls. Every place that reads it, copies the status file, builds the per-machine path or opens the ini viewer has to repeat that spelling. This makes the code harder to search and easy to mistype, and it doesn't match the `Ini` casing the public `RoboterIniFile` property already uses. Please give the field a normally cased name in both controls. Nothing the user sees should change: polling, copying and the ini viewer should work exactly as before.

Both status controls keep the configured status file name in a private string field, `_RobotINiFile`. It is read or written in several places. The load-time check enables `IniTimer` when `_PTBurnPfad` is long enough and exists and the field's length is above 4. The `RoboterIniFile` property returns the field from its getter. Its setter stores the value and, when the file exists under `_PTBurnPfad\Status\`, copies it into the `_RechnerName` subfolder and turns the timer on. The `RoboterName` setter assigns a path built with `Path.Combine`. The "show ini" menu handler opens `FormIniShow` with it. The periodic copy routine builds its target either under the burn folder or under the user's ApplicationData, depending on `netzwerkPfad`.

Nothing here is broken at runtime. The problem is the name. The capital N in the middle of "INi" matches neither the public property `RoboterIniFile` nor the usual casing. C# identifiers are case-sensitive, so anyone who types `_RobotIniFile` by instinct gets a compile error, and a search for "IniFile" returns inconsistent results. The same field exists with the same spelling in two controls, so fixing only one would leave the two out of step.

I'll do a plain rename to `_RobotIniFile` in both files and touch nothing else. The code might tempt me to go further. I could fold the many repeated `_PTBurnPfad + "\\Status\\" + ...` concatenations into a helper, make the two controls' copy and viewer paths agree, or swap string concatenation for `Path.Combine` everywhere. Each of those changes which paths get built, and that is a behavioural change. It deserves its own review and shouldn't hide inside a cosmetic rename. The expressions, the `overwrite` arguments (named in one file, positional in the other) and the comments stay exactly as they are. Only the identifier changes.

The rename has a few traps. Neither class may already have a member named `_RobotIniFile`, or the rename would create a duplicate or silently redirect reads. A case-insensitive find-and-replace could also catch unrelated identifiers or strings, so I'll replace only the exact token `_RobotINiFile`. The field is private, so outside callers can't depend on it. Reflection, `nameof`, or designer-generated code might refer to it by string, though, and that still needs a grep across the solution. The public property `RoboterIniFile` keeps its name, so settings and designer code that set it are unaffected.

Both controls have to change together: the field declaration, the load-time condition, the property getter and setter, the `RoboterName` setter, the menu handler and the copy routine. The copy routine's two filename branches and the `File.Copy` call each use the field. After the edit, the old spelling should not appear anywhere in the project, and a clean build will catch any reference I missed.

There is no new behaviour to test, so a test should confirm that nothing moved. Setting `RoboterIniFile` should return the same value from the getter. When the status file exists under `_PTBurnPfad\Status\`, assigning the property should still produce the copy in the `_RechnerName` subfolder and enable the timer. Setting `RoboterName` should still yield the combined `.txt` path. A successful build plus a search showing no remaining `_RobotINiFile` tokens pins down the rest.